The client can only ever talk to the one built-in server address, so a virtual airline on another host, or a test server, cannot be used. The server address should be a setting that users can change and save, kept alongside their login.

Right now the settings class reads and writes only the user, the password and the sound and warn switches from the ini file named after Common.vaApp. saveCfg writes "user:" and "pass:" lines, then the on/off lines. Nothing holds a server address, so whatever connects has to use Common.vaSite directly. I want a url field that defaults to Common.vaSite. That way an old ini file without a "url:" line still gets the built-in site rather than an empty string. readCfg picks up a "url:" prefix the same way it picks up "user:", by trimming the text after the four-character prefix. saveCfg writes the new line right after the password line.

There is a catch. A "url:" line with nothing after it gives an empty url. The server link probably has to reject that with a clear message rather than trying to connect. The main form needs a field for the address, and it has to pass opt.url into the link on start and again on save. Tests should check that an empty url is refused and that a url read from the file is the one used.